Opening a report filter on an enterprise instance folder that has no "InstanceScope" object link crashes the view with a null reference. A missing link should just leave span scope turned off, so the filter opens normally and users can still run the report.

Right now, when showSpanScope is set, the folder is an InstanceInfo, and GlobalContext.IsEnterpriseInstance(Folder) holds, the code compares folder.Key with the LinkedObjectKey of folder.ObjectLinks.SingleOrDefault(x => x.Relation == "InstanceScope"). If the folder has no such link, SingleOrDefault returns null, and reading LinkedObjectKey throws. The comment even says so. I want a missing link to mean "not its own scope root". Using a null-conditional on that read does this. The result becomes null, the equality with folder.Key is false, and ShowSpanScope and SpanScope are never set here. I keep SingleOrDefault, so more than one InstanceScope link still throws. I'm only changing the missing-link case.

The same expression appears in several report filter view models, including WorkWeekSummaryReportFilterViewModel and one where the check is folded into a single if. So I fix each copy the same way and update each comment to say that no link leaves span scope off. A test should build an enterprise InstanceInfo folder with no InstanceScope link and check that construction succeeds with ShowSpanScope false. A second case should cover a link that points at the folder's own key, which should still turn span scope on.